Death animations for fire, blight and poison are cut short: the code waits only a fraction of the clip before treating the death as finished. Units and placed objects should stay through the whole death animation before the follow-up logic runs, so players actually see them.

In BaseAnimManager, the coroutines for the fire, blight and poison deaths set playingDeathAnim and then loop, adding Time.deltaTime until t reaches the clip's length divided by its frameRate. In Unity, AnimationClip.length is already in seconds, so dividing by frameRate shrinks the wait to roughly 1/30 or 1/60 of the real duration. The loop ends almost at once, and whatever comes after it runs while the animation is still playing. PlaceableObjectInstance has the same division in its fire death loop.

The fix is to compare t directly against clip.length in every one of these loops. Dropping the divisor is cleaner than multiplying the time by the frame rate or changing to frame counting, since length needs no conversion. Other death or hit handlers that use frameRate this way probably need the same check. A test should confirm that the wait lasts about the clip's length in seconds for each death type.